Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from the same JSON are therefore unequal and hash differently. Equality and hashing should treat identical extra properties as equal, so models work as dictionary keys and in set or dedup logic.

Today Equals compares AdditionalProperties with ==. That is a reference check on what the comments call an ExpandoObject, and one file says it is built lazily. GetHashCode calls AdditionalProperties.GetHashCode(), which is the default reference hash. The two agree with each other, but equal content in separate objects never compares equal. The doc comment in this file even warns against using these models as hash keys. The raw JToken data already lives in _jsonExtensionData. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both are structural and consistent with each other. I work on the stored JSON, not the expando view. Writing my own dictionary walk would mean handling nested objects and arrays by hand.

The null guard on AdditionalProperties stays in GetHashCode. I should check that AdditionalProperties is non-null exactly when _jsonExtensionData is, since DeepEquals of null and null is true. The same edit has to go into every model class, and the outdated reference-hash comments come out. Tests should deserialize the same JSON, including unknown nested fields, twice and assert Equals and matching hash codes. They should also assert that different extra values make the objects unequal.